The expected-deposit lookup breaks whenever a date range is given. The from and to dates go into the stored procedure call as bare text, so a real date is not read as a date value. Dates should be passed correctly, and leaving them empty should still mean no date filter.

The method builds an exec string for sp_GetExpectedDeposit by concatenation. The page number, page size, column filter code and IsToExcel go in raw. The filter text already goes through Utils.SingleQuotesExceptNull. _DateFrom and _DateTo, though, go in unquoted. A value like 2024-01-31 then reaches SQL Server as bare tokens instead of a string literal, so the call probably either errors or gets misread. The literal "null" case works today only because bare null is valid SQL.

I plan to wrap both dates in the same Utils.SingleQuotesExceptNull helper the filter text uses. Judging by its name, it leaves "null" bare and quotes everything else, which keeps the no-filter case working. That is a one-line fix consistent with the surrounding code. I'm not switching this method to parameterized commands, because that would mean changing how Utils.V is called. I should check whether the helper compares "null" case-insensitively, as the _IsToExcel check does. A test should cover three cases: real dates in both fields, "null" in both, and a mix of one date with "null".